The license levels are now presented to users as Standard, Pro and Guru, as in the level choice of the license dialog. The main form still gates its menu by the older level names, advanced and calibration, so the gating no longer matches the names used elsewhere. Advanced PXD groups should unlock at Pro and calibration entries at Guru. With no valid activation, every gated group should stay closed while the License entry stays usable. Separately, the main tab area should sit directly beside the accordion on the main form.

The method that applies the license level collapses both advanced PXD groups and enables them when the level is at least `Crypto.LicenseLevel.advanced`. It enables `accElemPXD1Cal` and `accElemPXD2Cal` separately, at `Crypto.LicenseLevel.calibration` or above, so calibration can stay off while the rest of the advanced group works. The level enum is moving to the user-facing names, probably Standard, Pro and Guru. So these comparisons should read `Pro` for the advanced groups and `Guru` for calibration. The separate, stricter calibration gate and its comment still hold and stay as they are. I keep the integer casts and the `>=` comparisons rather than testing for one exact level, so any higher level still unlocks the lower features. I still need to check that the enum's ordering keeps Pro below Guru, because the casts depend on it.

The other problem is in the layout setup. `tabMain` is added to `tableLayoutPanelBase` at column 3, row 0, while `Accordion` takes column 0. The column styles set up a wide percent column followed by narrow 20-pixel absolute columns. Putting the tab control at column 3 probably places it in a narrow or extra column instead of the main area. Moving it to column 1 puts it next to the accordion. I should confirm the full ColumnCount and the first column's style so that column 1 really is the 100-percent column.

A test should build `MainForm` with an empty activation hash. It should then check that `accGroupLOG`, `accGroupPanel`, `accGroupReport`, both advanced groups and both calibration elements are disabled, and that `accGroupLicense` stays enabled. It is also worth checking that an empty, null or malformed code comes back unlicensed. The dialog should show a different node ID when Guru is chosen, and the same value should reach the clipboard.